When the pose link is a list of poses, the one-dimension measuring tool does not measure one line per pose. The lines are not placed at their own poses, and only the first line's edges are measured and reported. Running the tool twice on the same part also breaks, and the published pose list seems to be used up by the first run. A missing pose should make the run fail. A failed image lookup should fail the run instead of quietly reusing the old image. Every part in a list needs its own results, and repeated runs must give stable results.

Right now the pose branch clears L_result0 before it fills it again. If L_result0 is still the same list object that came from the upstream output, which seems likely, that Clear empties the job's published pose list. A second ExeModule then has nothing to work with. I'll assign a fresh list instead of clearing the old one. In the coordinate transform, VectorAngleToRigid targets point1 and not L_result0[i], so every line goes to the same pose, probably the last one. The edge-measuring loop reads newExpectLineStartRow[0] and the other arrays at index 0 on every pass, and each MeasurePos call overwrites d1 to d4. The result is that one line gets measured and reported, possibly several times.

I'll index the loop by i and write MeasurePos into temporaries, then append them to d1 to d4. The result-processing code after the loop probably expects flat tuples, so appending fits better than building a separate result per line. d4 holds distances between neighbouring edges, so when both the earlier results and the new line have edges, I'll add the distance from the previous last edge to the new first edge first. That keeps d4 one shorter than the edge count. If either side is empty, no bridge is added. In GetImage's catch I'll also set Image to null, so a bad image link makes ExeModule return false and doesn't measure a stale frame.

The tests need to pin down several things. Two poses 30 rows apart on a band should give edge rows 10, 10, 40, 40. The distances should be 20, then the bridge of about 36.056, then 20. Removing the pose output should make ExeModule fail. Running the tool twice should give the same rows. An unknown image link should print "获取对象失败" and return false from ExeModule. That test then resets Linkstring0 to null so the checks after it still run.